When a working rule's overtime is set to daily targets by expected hours, every minute past the expected hours goes into the first target's category. Any further targets configured on the rule are ignored. Overtime should be split across all the configured targets, each in its own time category.

For Daily_Overtime_Targets_set_by_Expected_Hours, the code now builds two targets. The first is the expected hours, formatted as hours:minutes, in the normal category. The second has the hours string "0" and the category of ruleTargets[0], or normal if the rule has no targets. Whatever hours a target stores, FillTargets never sees them, and targets beyond the first are dropped. A rule that puts one hour in one overtime category and then eight hours in another therefore books all overtime to the first category.

I will keep the expected-hours segment as the first entry. After it I append one entry per ruleTarget, taking its TargetHours string and its category, with normal as the fallback through Category. The target hours are handed over as stored, so FillTargets probably has to parse formats like "001:00" the same way the other options do; I should check that. When a rule has no targets, only the normal segment remains. What happens to time beyond the last target then still needs a look in FillTargets.

The clocking test seeds two targets, "TC overtime" for 1 hour and "TC overtime 2" for 8 hours, inserted in category-code order. It should pin down that the first overtime hour lands in the first category and later time lands in the second.